The keyboard key enumeration is named TokenKind2 and the small string builder is named TextBuilder2. Neither name says what the type holds. In input code such as key bindings, input fields and dialogs, checks like `input.IsRegister(TokenKind2.Escape, ...)` read as if they were about tokenizer output rather than physical keys. That makes the input handling hard to follow and easy to misuse. I want the key type and the builder to have names that describe their purpose, used consistently across the code base, with no change in behavior.

KeyBinding stores a `Key` of type TokenKind2 next to a SearchDirection `Button` and CodeFlags `Modifiers`. Its constructor takes a TokenKind2. The matching logic compares `this.Key` against `TokenKind2.None` and against the operand's `Register`. `Describe` builds a label such as Control+Alt+Shift+key by appending `InputNames.KeyName(...)` for each modifier into a TextBuilder2. All of this uses TokenKind2 purely as a keyboard key code (Escape, F1, Left, A, and so on), so the name misleads. I am renaming the type to KeyCode and the builder to CharArrayBuilder.

I am not adding an alias or a wrapper enum. A real rename keeps one name in the project, and a parallel type would force conversions at every `Register` comparison. The change is mechanical but spread out. ShaderOperand's `Register` field, its `CreateRegister` factory and its static marker operands change to KeyCode. So do the `IsRegister` calls in WidgetGui and InputField, the `case` labels in InputField's key switches, the `KeyBinding(KeyCode.F1/F9, ...)` filters, and `InputNames.KeyName`'s parameter. That last one I still need to check in its own file, along with any other TokenKind2 or TextBuilder2 users.

The enum members and their values stay the same. `None`, `Control`, `Alt` and `Shift` keep their meaning, so the `None` guards in matching and in `Describe` still behave as before. A test should pin down that `Describe` still writes modifiers in Control, Alt, Shift order, each followed by '+'. It should also check that a binding with neither key nor button describes as null, and that a binding built from `KeyCode.F1` still matches a KeyDown operand for F1.